Moving the frame rate slider before any video format has been chosen crashes the view model with a null dereference. A frame rate change with no format selected should simply be ignored. Once a format is chosen, it should keep updating that format and raising FormatChanged as it does now.

The FrameRate slider's ValueChanged handler writes e.EventData into selectedFormat.FrameRate and then raises FormatChanged with that format. Nothing checks whether a format exists yet, and the comment above it admits this. The slider starts disabled with no range, and SetSelectedFormatIndex is what sets its bounds. Even so, a value change can probably still arrive before selection, for example from binding or from the control settling its initial value. When that happens, selectedFormat is null and the handler throws.

I'm adding an early return when selectedFormat is null and replacing the stale comment. That is better than trying to stop the event from firing at all. The handler is the one place that dereferences the field, so guarding there covers every path. A test should raise FrameRate.ValueChanged with no format selected and expect no exception and no FormatChanged. After a format is selected, the same event should update its FrameRate and raise FormatChanged once.